The test-file web updater view model stays bound to one update model for its whole life. It has no way to move between the release and beta lists without the screen building a new view model. It also keeps polling for updates after its page is left, because nothing stops the updates when the view goes away. We want the screen to switch the updater to a different update list and its product families in place, with the old model released and the listing refreshed. Updates should start when the page is entered and pause when it is left.

Today TestFileWebUpdaterVM takes a WebUpdateModel and a List<EProductFamily> in its constructor. It keeps them in a get-only Model property and a readonly field, and it subscribes to the model's PropertyChanged and UpdateDataDownloadCompleted events. StartUpdatesAsync is the only control over the model's update cycle. The view model does not suspend updates and has no way to swap the model. A page that leaves or wants the beta list instead of the release list is stuck with the original model and its running updates.

I want a SwitchUpdaterModel method that replaces the model in place, because the view may already be bound to this instance, and building a new view model would mean rebinding. The method unsubscribes both handlers from the current model, disposes it, assigns the new one and subscribes again. That order matters. If I skipped the unsubscribe, the disposed model could still raise events into this view model. Model gets a private setter for this. The product families also change with the list. I keep the field readonly and refill it. To do that safely I copy the caller's collection in the constructor, so clearing it later never touches a list the caller still holds. A null productFamilies is treated as empty in both places. Afterwards I raise PropertyChanged for Model, WebFiles and UpdateStatus, so the bindings pick up the new model's files and status without waiting for it to report anything. The signatures take IList so callers are not tied to List.

For the view lifecycle I implement IViewProvider from CommonUI.Interfaces. EnterView starts updates and ExitView calls a new SuspendUpdates that forwards to Model.SuspendUpdates. That model method, and Dispose on WebUpdateModel, need checking, as do the callers that construct this VM with a List. The screen that offers release/beta has to call SwitchUpdaterModel. Whether it must then call StartUpdatesAsync on the new model needs a decision. My method does not start it, so probably the caller should when the view is active.

Tests should check the following. After a switch, the old model's events no longer reach the VM and the old model is disposed. The new model's PropertyChanged events propagate. The change notifications for Model, WebFiles and UpdateStatus fire. The family list reflects the new families and not the old ones. Mutating the list originally passed to the constructor has no effect. EnterView and ExitView forward to start and suspend.